The customer-plan editor (EFanPlanPh10, the 客先用プラン図編集 window) has no automated tests for scenarios 009-19 through 009-24. These cover the vent-arrow size and symbol-character ratio, showing the legend on a separate sheet, duct colour modes, the shared-area frame colour, copying and pasting vent arrows, saving, 次へ to the print phase, and closing the window with its save question. A regression in any of them would go unnoticed. I want tests that pin down the observable behaviour: the values set on shapes, what is written to the project database and ini files, and how the program ends or hands over.

The test class already drives the editor in-process through OnUi, ShowEditor and CloseEditor. Part008Tests provides AnswerEach and PressButton for modal dialogs. Sqlite reads the project's EFanPlan.mdb, and StartExe and WaitWindow run the real executable. So the remaining 009 scenarios can mostly be written against shared state in basZumen (mcolZukeis, gsngKigouRatio, gintDuctColorMode, gintPaste_X/Y) and against the form's public controls.

For the in-process cases I add Zukei objects straight into mcolZukeis, then act on the controls. The vent case uses types 14 and 16, sets cboVentSize index 3 and expects lngValue7 0 and lngValue8 200. KigouRatioUpDown at 150 should give a ratio of 1.5. The legend check checks that optHanreiDisp_1 disables Box3 and cmdComment, and optHanreiDisp_0 turns them back on. The area frame case uses type 53, Plum, selected. MenuAreaBox should open frmPopAreaColor on optColorCode_1, and choosing optColorCode_2 should leave DarkOrange on the frame with the frame deselected. The copy case clicks MenuVentCopy twice, once with nothing selected and once with the arrow selected, and captures the message text. The paste should land at c2bX of the paste X. After stbMainCmdKaizyo a paste must add nothing.

Persistence I check through the database rather than internal state. For duct colours I force tblPlan.PlanNo=80 so the plan counts as free-design, seed tblZumenSitei with DuctColor_A=2 and DuctColor_B=0, and expect "2|3" after UpdateZukeiData(2). The editor opens frmSymbolLabelDuct and then a yes/no question at start for that plan, so ShowEditor gets handlers that cancel the dialog and answer いいえ. For 保存, frmSave with optSyori_0 should write the new text under ZumenType 2 and leave the existing ZumenType 1 text "テスト文字" alone. The confirmation text should start with 物件ファイル保存の確認.

次へ and window close involve process-level effects: ini files, the link hand-over and program exit. Those are only visible by running the exe, so I drive it with xdotool. Under Mono the buttons carry no pid, so ClickButton searches every visible window by name rather than filtering by process. CloseEditorWindow can still filter by pid, because the top-level window has one, and it sends Alt+F4 after activating it.

For 次へ I delete EFanPlanPh11.exe so LinkExe's hand-over ends in a "not found" message instead of launching phase 14. The loop keeps clicking キャンセル and 次へ until EFanLink_10.ini contains PhaseNo=14, with a time limit. Then, besides PhaseNo=14, I assert three things: tblPhase.mcintPhaseEdit2 is 1, one zktBackground row exists under ZumenType 2, and OutChkTbl went from 00000 to 00010 (the first pass sets the fourth flag).

The close test goes through two rounds. In the first, キャンセル must keep the process alive with the editor title still present. In the second, 保存せず終了 must end the process within 30 s, touch EFanPlan_10.ini's write time and remove K0008 from EFanLink_10.ini. Startup dialogs can appear late, which is why the polling loops and sleeps are there rather than single clicks. Each started process is killed in Finally so a failure doesn't leak windows into the next test.